Around the end of the day shift, the alarm log and the general log pick the wrong shift. With the log start hour at 8, any time from 19:01 to 19:59 is treated as night shift, so the date range jumps to tonight's 20:00 to tomorrow 08:00 an hour early. The whole day shift, up to its last minute, should show that day's range. The shift logic should also be testable at chosen times, not only at the real clock time.

Check turns the current time into fractional hours (14:30 gives 14.5) and picks the shift with Select Case. The day branch is Log_StartHour To Log_StartHour + 11. With a start hour of 8 that covers 8.0 to 19.0. From 19:01 (about 19.017) onward the value misses that branch and falls to a later one, probably the night branch, which sets today 20:00 to tomorrow 08:00. The bound was likely written thinking in whole hours, but the value carries minutes. The same bound sits in the AlarmLogForm timer code that resets the pickers' MaxDate, and in Check in LogForm, so all three need fixing. I raise the bound to + 11.99. The value only moves in steps of one minute, about 0.0167, and seconds are dropped. So 19:59 (about 19.983) now falls inside the day branch and 20:00 (20.0) still does not. An open upper bound would mean restructuring each Select Case, while 11.99 keeps the existing To ranges as they are.

To make this testable, each form gets a Friend Clock that returns Date.Now by default. Check reads a local Now from it, so the rest of the method is unchanged. The timer handler probably still reads the real clock and needs a look. Tests should set Clock to 19:00, 19:30 and 19:59 and expect today's day range, set it to 20:00 and expect the night range, and set it to 07:59 and expect the range that started yesterday evening.